The target tournament title always shows in black, ignoring the server's `name_color`, because test-only code is still in place. Paging the satellite upcoming list also leaves earlier server-side list sessions open. The title should use the server's color, and only one list session should be live at a time.

There are two separate problems in this file. When a target tour arrives, the handler overwrites `pk_.target_tour_info[0].name_color` with "#000000" just before passing it to `GlobalFunction.GetColor`. The Korean comment marks this as a temporary text-color change for testing. Because of it, every title renders black whatever the server sends. Dropping that assignment lets `GetColor` use the real value. It still falls back to the text's current color through `ColorToStr`, so an empty or bad color string probably stays harmless.

In the page request path, each call allocates a fresh `_satellite_upcoming_key` and sends `lcs_mtt_P_Satellite_Upcoming_List_Start_REQ`. It never tells the server the previous session is over. The existing comment assumes end_view will close only the latest key, so every earlier key stays open. I want to send `lcs_mtt_P_Satellite_Upcoming_List_End_REQ` with the old key before allocating the new one. The early return when the key is 0 already keeps the End request from firing for a session that was never started. A test should check that paging several times produces one End per earlier Start, and that the title color matches the server's `name_color`.